Nothing checks that a command starting with "local", typed into the command box in the old option menu, runs on the client when sent. A valid one such as "local vsync 2" should apply the setting and post its notice in the system messages. One missing its argument should change nothing. Without coverage, a break in either path could go unnoticed.

The existing tests in this class follow one pattern. A public [Fact] hands a private static method to Isolated.Run. That method calls Play.Start(true), drives the UI, and always calls Play.Stop in a finally. I follow the same pattern. The test enters the field as "Hero1", opens OptionMenu/Button, then BtnOldOption, then commandInputButton. It types "local vsync 2" and taps commandSendButton. vSyncCount is easy to read back through QualitySettings, and 2 is probably not its starting value, so a real change shows. The notice may appear a few frames after sending, so I wait with Play.Until on the exact text "QualitySettings.vSyncCount : 2" rather than a fixed delay. For that I need a small helper that collects the label text of every MsgItem under the field's SystemMsg control.

The second case sends "local vsync" with no argument. A failure here shows up as absence, so a short Play.Wait is the best I can do before asserting. vSyncCount must still be 2. Exactly one system message may start with "QualitySettings", which proves the bad command posted no second notice. How the client-side handler parses its arguments still needs a look, but the test only pins down the visible outcome.